When I type in the group, profession or tag search boxes of the client filter popup, the list refresh runs off the UI thread. This leads to cross-thread errors or lists that don't update. Typing should refresh the filtered lists reliably, on the UI thread.

In FilterClientPopupViewModel, each of the three search properties (SearchGroupText, SearchProfessionText, SearchTagText) goes through WhenAnyValue and Throttle for 150 ms. It then subscribes an async handler that sets a searching flag such as IsProfessionSearching or IsTagSearching and rebuilds the list. Throttle emits on a timer scheduler by default, so the handler runs on a background thread. It then raises property-change notifications and probably changes the collections bound to the view, and UI frameworks reject that off the dispatcher thread.

I'll insert ObserveOn(RxApp.MainThreadScheduler) right after Throttle in all three pipelines. This keeps the 150 ms debounce timing but brings the handler back onto the UI thread before any state is touched. The alternative is to pass a scheduler into Throttle itself. That would run the debounce timer on the UI thread, and a single ObserveOn is clearer. I'll leave the async refresh bodies alone. They may still do their own work off-thread, which still needs a look. A test can use a TestScheduler as the main thread scheduler, advance past 150 ms, and assert that the refresh and the searching flags happen on that scheduler.